The hex entry box misbehaves when focus leaves it. Text pasted with Ctrl+V can contain spaces or other non-hex characters, and these stay in the box. A box with a maximum value can also fail on leave when its text is above FF or cannot be read as hex. On leave, the box should keep only the hex digits, so "1 f" becomes "001F" in a four-digit box. Any value it cannot read, or any value over the limit, should become the limit instead of failing.

Today OnLeave runs the AutoComplete left-padding, upper-cases the text, and then, when MaxValue is non-zero, reads the whole text with Convert.ToByte in base 16. Ctrl+V calls base.Paste and skips the key filter, so "CA FE" or "1 f" reaches that point as it is. Convert.ToByte then throws on the bad characters. It also throws OverflowException on anything above FF, such as "100" in a slot limited to 0x1F, and it will probably throw on an empty text too. The existing comment even admits the overflow. So one bad paste can make leaving the box fail.

My plan has two parts. First, at the start of OnLeave, I keep only the characters that pass Uri.IsHexDigit, before the padding runs, so the padding works on clean digits. Second, I replace Convert.ToByte with uint.TryParse using NumberStyles.AllowHexSpecifier. If the parse fails, or the value is above MaxValue, the text becomes MaxValue.ToString("X2"). That covers an empty text, and a text too long for a uint, without catching exceptions. A zero MaxValue still skips the check. The Ctrl+V comment should say that OnLeave now drops the stray characters. The tests should check that "1 f" pads to "001F" and that "100" in a 0x1F box becomes "1F", next to the cases that already exist.